Each redraw of the ROI overlay on the client's image view puts a new bitmap into the drawing picture box but never releases the one it replaces. Graphics objects and pens leak the same way. Memory and GDI handles grow with every frame. Old overlays should be freed once they are replaced, and a test should confirm it.

The drawing routine builds a new bitmap, bit_map_info, and a Graphics object, graph_info, every time it runs. It draws ROI rectangles with p1 and, for an alarmed ROI, a thick red border pen created inline. Then it assigns the bitmap to pictureBox_Draw.Image. Nothing is disposed: not the Graphics, not the pens, and not the image the picture box held before. On a live stream that leaks one bitmap per frame. I'll dispose the pens and graph_info once drawing finishes. I'll also capture the old pictureBox_Draw.Image, assign the new bitmap, and only then dispose the old one, guarding against null on the first draw. Disposing before reassigning could let the control paint a disposed image.

In the view test, after the first frame arrives, I take the current overlay image and pump until the picture box holds a different one. A disposed GDI+ Image throws ArgumentException when Width is read, so that shows the replaced overlay was really released. The existing click checks still run against the new overlay.